Deleting a site through the delete dialog, even with the folder and pool boxes ticked, should also remove the Windows account made for it at creation. A site created with several domains, one per line, should be listed with all its domains and get one port-80 binding for each. A creation refused for an empty password should leave no account behind. A second site whose name differs only by case should be refused from the create form. Accounts that outlive their sites pile up on the server and block reusing a name.

Today the delete dialog, given the folder and pool checkboxes, removes the site folder, the application pool entry, the `location` element in the config and the site record. That much is pinned by the existing deletion test. I need to check whether the Windows user created alongside the site, named after the site and given the FTP password, is removed there too. If it is not, every create-then-delete cycle leaves a stray account. A later create with the same name would then hit an existing user.

The create path has a related gap. `crtSite` refuses an empty password with a "密码不能为空" message and returns "". The current test only checks that the IIS site was not made, via `GetSiteEnavaible("s4")`. It never checks whether the account was made before the password was validated. I need to look at the order in which `crtSite` creates the user and runs its checks. The account must only come into existence once every refusal has passed.

I could add a separate test for account cleanup beside the existing deletion test. I would rather fold deletion into one lifecycle test that drives the real forms. `CrtSite` gets a name, a domain box with two lines, a path and a password. Clicking OK must report "站点创建成功。". `GetSiteList` must then show `siteDnsList` as "a.s7,b.s7", and `GetSiteBindings` must return one `*:80:` entry per domain in input order. The form must write `index.html` into the new folder, and the account must exist. `DelSite` then runs with both boxes ticked. After that the account, the folder, the list entry, the pool and the location node must all be gone, and the name must be available again. That one test supersedes the old deletion test, so I drop that test rather than keep two overlapping ones.

The duplicate-name check belongs in that lifecycle test too. A second `CrtSite` with "S7" must answer with "站点已经存在". This keeps the case-insensitive comparison covered. It also tests the path users actually take, through the form. The empty-password test then narrows to what its name will say: it refuses, returns "", leaves the name available and creates no account.

Edge cases to watch are these. The domain text uses "\r\n" separators, so splitting must not leave a stray "\r" or an empty entry in bindings or in the comma-joined list. Deleting must tolerate an account that is already missing, since older sites may have had theirs removed by hand. The case-insensitive duplicate check must also cover the account name, not only the IIS site name. Account removal probably needs a helper for checking account existence that the tests can call. I need to confirm that `hc` exposes one, or add it.

Beyond this test file, the work is in the delete dialog's handler and possibly in `crtSite`'s ordering. It may also touch how the create form splits and joins domains. The tests should pin the exact bindings list, the joined domain string, the account's presence after creation and its absence after deletion or a refused creation, and the config nodes being gone.